When an alert box is closed without clicking one of its buttons, for example with the window's close button, it returns whatever result an earlier box's click left behind. It should return No instead, so that dismissing a box never silently confirms an action.

AlertBox keeps its answer in a static _result that every box shares. It starts at MessageBoxResult.No, and Button_Click sets it. Show calls ShowDialog and then returns _result, but nothing resets the field between calls. So if a user clicks Yes on one box and later closes a second box with the window's close button, the caller reads Yes. The comment on the field admits this.

The smallest fix is to set _result to No in Show, just before ShowDialog. Any close that does not go through Button_Click then reports No, which fits the existing default. Making the result a per-instance field would be cleaner, but it means checking how _messageBox is built and reused. That needs a look and is not needed to stop the leak. I also need to update the field's comment.

A test should click Yes on one box, close the next box without a button, and expect No back.